The converter misbehaves when the input file list is blank or has stray commas, and when the output file name has no directory part. A blank list should be rejected with a clear error, and LogView.ini and AlarmList.xml should always be found next to the output file.

Right now the input list is trimmed and split on ',' as is. A trailing or doubled comma yields empty names, and an all-blank string gives one empty entry, not zero entries, so nothing catches it and later code tries to open "". I want to split with RemoveEmptyEntries and throw an ArgumentException naming inFileNames when nothing remains. That matches how the empty outFileName is already rejected. Entries made only of spaces still get through, and I may need to look at whether each name is trimmed later.

The settings path comes from Path.GetDirectoryName(outFileName). For a bare name like "out.txt" that returns an empty string, so Path.Combine looks for LogView.ini and AlarmList.xml relative to the working directory, and that only works by accident. Calling GetFullPath first makes the directory explicit. Tests should cover the blank list, a list with a trailing comma, and a bare output name.